The workflow list filter text builder sometimes produces malformed expressions. A client filter with a field id that is not a plain identifier path ends up verbatim in the output. A non-numeric value in an Id equality check is written unquoted. Filters that contribute nothing leave dangling " AND " joins. The builder should always produce well-formed expression text. It should ignore filters it cannot express and join only the clauses it actually emits.

Right now the builder loops over clientFilters and switches on ValueType, appending each clause directly. After every item except the last, it appends " AND ", whether or not that item wrote anything. If a filter contributes no text, the result can end with " AND " or contain " AND  AND ". Field ids are interpolated into the text unchecked. The Equals branch that builds the "Id != null && Id = …" pair writes item.Value raw, so a non-numeric value yields an unparseable comparison.

For joining, I'll record the builder length before each item as clauseStart. After the switch, I'll insert " AND " at clauseStart only if the length grew and clauseStart is greater than zero. That keeps the first emitted clause unprefixed, even when earlier items emitted nothing. I'm choosing this over trimming a trailing separator, because trimming would not fix separators that end up doubled in the middle. For field ids, I'll skip any item whose FieldId does not match a dotted identifier pattern. The exception is SelectOrString and SelectOneOf: those branches probably don't use FieldId the same way, and I should confirm that. For the Id equality, I'll keep the value as-is when it parses as a long. Otherwise I'll quote the already-escaped value that this branch has in scope.

Tests should pin down several cases. A filter list with an invalid field id in the first, middle and last positions should produce no leading, trailing or doubled " AND ". A null FieldId should be skipped. A numeric Id value should stay unquoted, and a non-numeric one should be quoted and escaped. A list with one valid clause should come out without any separator.